Properties of an OrgDb file do not reach the new data model in the form the exporters expect. The user exporter casts each converted property to the shared DataProperty type. Converting an OrgDb property should yield that type with the property's name and value, so exports work.

Right now AsDataProperty resolves IDataProperty from the lifetime scope and passes a Guid, the name and the value as typed parameters. The program's container registers IDataProperty as 051's entity. That type probably has no constructor taking a name and a value, so the parameters can't be matched. Even when resolution works, the result is not 058's DataProperty, which is what 065's UserExporter casts to. I'll construct DataProperty directly with Guid.Empty, the name and the value. Registering DataProperty in the container instead would change what every other IDataProperty consumer gets, so I'd rather not. The scope parameter stays, because callers pass it, and the file needs a using for braraVio.Data.Shared.

The test opens the properties.odb fixture as KASSE. It then does the cast the exporter does on GetProperty("Filialen") and checks that the name and the value 3 come through. That covers both the type and the payload. I still need to check that GetProperty actually goes through AsDataProperty.